In the Dorrarix tokenizer, a quoted string can't be read correctly. An empty pair of quotes swallows the closing quote as text and keeps reading. A quote that is never closed crashes with an index error. I want "" to give an empty token, and an unclosed quote to be turned down cleanly so the tokenizer can report where it is.

Right now the quoted-string reader steps past the opening quote and then runs a do-while. The body always appends at least one character before the check, so for "" the closing quote goes into the token and the scan runs on to the next quote in the source. The loop also never compares nextPos to source.Length. So an unclosed quote, or a quote as the last character, indexes past the end and throws instead of declining.

I'll turn it into a plain while loop that stops at the closing quote or at the end of the source. I'll remember the starting position. If the end is reached without a closing quote, I restore nextPos, set token to null and return false, so other constructors and the tokenizer's own reporting see an untouched position. Just returning false without restoring would leave nextPos at the end of the source. Stepping past the closing quote stays as it is. The other readers probably need the same end-of-source guard, and how the tokenizer loop advances i should be checked against that. Tests should pin down three things. "" gives an empty token with nextPos after both quotes. An unclosed quote returns false with nextPos unchanged. A lone trailing quote is declined.